In the invoice form, the Factura menu's Recalcular item does nothing: clicking it leaves the stored totals untouched, although the Recalcular button beside the lines does update them. In the pork settlements list (FLiquidaciones), the toolbar's "Imprimir listado" button is likewise dead, even though the Lista menu's print item opens the print preview of the list. Both controls should do exactly what their existing counterparts do. Users see them and expect them to work. A UI test should cover both paths, starting from FMain the way a user does.

In the invoice form, BCalc_Click handles only BCalc.Click and calls Recalcular(). RecalcularToolStripMenuItem has no handler, so choosing Factura › Recalcular has no effect. FLiquidaciones has the same gap. MeImprimirLista_Click handles MeImprimirLista.Click and prints the list view through SW.Form.Control.LV.Imprimir with the title "LIQUIDACIONES". TSB_ImprimirLista has no handler. The menu items and buttons were probably added in the designer and never wired up.

The simplest fix is to add the second control to each existing Handles clause. The other option is a new Click handler per control that calls the same routine. That duplicates code and lets the two paths drift apart later. Neither handler reads sender, so sharing one handler is safe and needs no other change.

The test goes in BotonesDocTests. For the invoice, I reuse FacturacionTests' DosAlbaranes set-up through reflection, because it is private and shared. I generate an invoice from the first delivery note, open it from FMain's VentasFraLista, filter by TTercero, rebuild the list, focus row 0 and edit. Then I zero TOTAL_DIV in TB_CABFACT, click the menu item and assert that the total comes back to 6.05, the total this set-up gives. Zeroing the total first means the assertion proves that the click really recalculated. For settlements, I open FLiquidaciones from MatPLiquidacionesMenuItem. I hook the PrintPreviewDialog action to capture Document.DocumentName and close the dialog, click the toolbar button, pause so the dialog can show, and assert "LIQUIDACIONES". The failure message lists the dialogs that were seen, so a wrong or missing dialog is easy to diagnose.